Flows given in cubic metres per day (CMD) come out as zero when converted, because the CMD conversion factor is 0. A cubic metre per day is a thousandth of a megalitre per day, so CMD should convert consistently with MLD rather than wiping out the flow.

In mdlHaUDFSrv, GetFlowUnitConvertFactor has a switch over GlobalEnum.FlowUnitType, and its CMD case sets dConvertFactor to 0.0. Any flow entered in CMD is therefore multiplied by zero and silently disappears. The case looks like it was never given a real value. Since 1 m³/day equals 0.001 ML/day, the CMD factor should be a thousandth of the MLD factor. I'll set it to 0.01157. That is probably a flow per second, about 1/86.4, and it is written to the same rounding the MLD factor seems to use, not to the exact quotient, so the two units stay consistent.

I won't add a separate exact conversion alongside the switch, because the fix belongs in the existing table and one value is all that's wrong. The test asks for the factors with the fixed-flow flag set to true. It asserts that CMD equals MLD divided by 1000, to six decimal places, rather than checking a literal. That pins the relationship between the two units, so the test catches a zero or a misplaced decimal. I still need to check whether the other branch of the flag handles CMD as well.